When a slide has a text box with a linked value and an unlinked copy of that box with the same text sitting over it, "Refresh Page" also rewrites the copy. Only the box that carries the link should get the new value; the copy should keep its own text.

In the hyperlinks scanner, each hyperlink is matched to an element by checking `el.HasTextAtLocation(txtStart, txtLength, t)`. On a match it calls `AddHyperlink` but then keeps looping over the remaining elements. A plain copy of the linked box has identical text at the same offsets, so it matches too and gets registered as a second target for the same link. The refresh then writes the new value into both boxes. Stopping the loop with a `break` after the first `AddHyperlink` ties each hyperlink to exactly one element. That is a smaller change than trying to tell the boxes apart by position or z-order.

This only helps if the first matching element is the one that really owns the hyperlink. I still need to confirm the iteration order, or that the candidate elements are already narrowed to the link's own shape. The test builds two boxes reading "Sales: 10", with only the first linked to B1. It sets B1 to 42 and runs "Refresh Page". It then asserts that the first box reads "Sales: 42" and the copy still reads "Sales: 10".